The locals inside the Tailwind door's status handler, applyStatus, have names that say nothing useful. "decipher" holds the door state being computed and "translate" holds the entry error being computed. Someone reading the method has to work out what each one holds before they can follow the change check. The same kind of cleanup is happening in nearby driver files. I want these names to read plainly, with no change at all in how door status updates behave.

Right now applyStatus starts "decipher" at the current state. It sets it to opened or closed only when the lower-cased door_state matches the open or closed constant, so blank or unknown strings leave the state as it was. "translate" becomes lockCloseFail when locked is true and None otherwise. The method then computes changed from isInitialized and from comparisons against state, entryError and isAvailable. After that it writes state, position, isOn and entryError from those locals, and calls setLockedOut and setDisabled. Both names suggest decoding rather than "the value about to be applied", and that makes the comparison line harder to read. I'll rename them to newState and newEntryError. Those names mirror the fields they are compared with and then assigned to, and they match the existing "available" beside isAvailable.

This is a rename only. I'm not touching the switch, the "leave unchanged" fallthrough, the position/isOn mapping or the lockOut handling. The two locals are private to the method, so nothing else needs to change for them. The renames in the debug-switch, controller and platform files are separate cleanups of the same kind. An existing or added test should pin down the behaviour that must survive. Open and closed strings should map correctly. An unknown or null string should keep the prior state. locked should produce lockCloseFail. The returned changed flag should be true on the first call and false when the same status is repeated.